The shared base library that our address detail forms build on has been renamed. The namespace is now Quatero.Basis, and the form base class, the message box, its style flags and its result values all have new names. The Bonitätsgruppen detail form still refers to the old Belletra names, so it no longer builds against the current library. Please bring the form in line with the renamed base library. It must look and behave exactly as before: the same transparent background, the same save error messages and the same delete confirmation.

Today the Bonitätsgruppen form imports Belletra.Basis, Belletra.Basis.Datenbank and Belletra.Basis.Forms and inherits from Belletra.Basis.Forms.BelletraForm. In the constructor it sets BelletraFormAutoBackColorEnabled and BelletraFormControlsEnabledSetzen to False and BelletraFormMouseDownEnabled to True, then makes the background transparent. Its two SqlConnectResult fields, m_SqlRe and DTBonitaet, are fully qualified through Belletra.Basis.Datenbank. Dialogs go through BelletraMsgBox, with styles such as OKOnly, Exclamation and YesNo and the result BelletraMsgBoxResult.Yes. Every one of these names now lives under the renamed library, so the form has to follow it.

This is a rename only, and I keep it that way. The base class becomes Quatero.Basis.Forms.EvrovanForm. The three constructor switches become the matching EvrovanForm* properties with the same values. The message box becomes EvrovanMsgBox. Its style members take the new prefixed names: ButtonOKOnly, PictureExclamation and ButtonYesNo. The result comparison uses EvrovanMsgBoxResult.EvrovanYes. I could add an import alias that maps the old Belletra names onto the new library, and that would make the edit smaller. But it would hide the rename, and the sibling forms moving alongside this one, AdrDetailsEditAnreden, ArtikelDetailsLagerBuchungen and AdrDetailsGlobaleStaffelrabatte, use the new names directly. Staying consistent with them is worth more.

The point I have to get right is the mapping of enum members, because a wrong mapping can still compile and yet change behaviour. The delete handler only removes the current grid row when the dialog returns the "yes" result. If I compared against the wrong member, the row would never be removed locally, and nothing would be deleted when Speichern runs. The two save-error dialogs combine their flags with "+", which I leave as it is. I keep the OK-only-plus-exclamation meaning by mapping each flag to its counterpart. The custom button captions "Bonitätsstufe löschen" and "Nicht löschen" stay in the same argument positions.

Some things I deliberately leave untouched. The save error handler matches German SQL exception texts, "Die Spalte lässt NULL-Werte nicht zu" and "doppelter Schlüssel", and every other message falls through to clsPushNotification.showPushInfo. That logic has nothing to do with the rename, so it stays as it is. The import of BelleTra.Adressen.Allgemein also stays, because it is this project's own namespace and not part of the base library. The System.Data.SqlClient, System.Drawing and System.ComponentModel imports are unaffected.

Beyond this file, the form's designer partial probably references Belletra controls or properties as well, and it needs a look. So does any other code that casts this form to BelletraForm. The project reference to the base assembly must point at the renamed library, or none of the Quatero names will resolve. The sibling forms are being converted at the same time, so after this pass I would still search the project for any remaining Belletra.Basis references.

A test should pin down three things. First, the form builds and opens with a transparent background and with mouse-down handling still enabled. Second, confirming the delete dialog removes the current Bonitätsstufe row, and cancelling it leaves the row in place. Third, a save that fails with a null-column or duplicate-key message shows the matching exclamation dialog with an OK button only. Any other failure must still produce the push notification.